The dialog's setup code that fills the compression level and compression method drop-downs is needlessly verbose. Each entry declares a throwaway local on one line, assigns it on the next, and only then adds it to the combo box. The lookup loop that selects a compression method by value also uses a cryptic variable name. This makes a simple, repetitive block hard to scan and easy to get wrong when entries are added or reordered. I want the population code and that loop tidied so they read clearly. The dialog's behavior, item order, labels and selection logic must stay exactly as they are.

Right now, right after setting `_cancelled = true`, the initialization adds four `CBWrapperCompressionLevel` items to `cmbCompressionLevel` (Highest, Normal, Lowest, None) and three `CBWrapperCompressionMethod` items to `cmbCompressionMethod` (Deflated, Deflated64, Stored). Each item gets its own local, such as `wCLh`, `wCLn`, `wCLlo`, `wCLnone`, `wCD`, `wCD64` and `wCS`. Each local is declared, assigned on a separate line, and used exactly once in the `Items.Add` call. None of them is referenced afterwards. They are pure noise, and their abbreviated names add nothing over the label string passed to the constructor.

The simplest cleanup is to construct each wrapper inline inside `Items.Add`. That gives one line per entry with the label and enum value side by side. I considered going further with an array of wrappers and `AddRange`, or a loop over pairs. That would change the shape of the code more than a readability pass needs, and inline adds keep the one-entry-per-line layout that is easiest to diff when someone adds a level later. I keep the order exactly as it is, because `setCompressionLevel` and `setCompressionMethod` select by iterating the items and counting an index. The existing comment still holds: items must be added before `setCompressionLevel(_compressionLevel)` runs, or nothing is selected. The new form preserves that ordering.

In `setCompressionMethod`'s loop, the cast result is named `cbwi`. I rename it to `wrapperItem` so the comparison against `val` reads naturally. The cast, the equality check, the `SelectedIndex = count` assignment and the `break` stay as they are. The level-selection loop probably has the same pattern and may deserve the same name, but that still needs a look. I'm only touching the method loop here.

This is behavior-neutral, so there are no new edge cases. An unmatched staged value still leaves nothing selected. A test, if I write one, should pin down that after initialization the level combo holds the four labels in order, the method combo holds the three in order, and the staged `_compressionLevel` and `_compressionMethod` are still the selected entries. That test would also catch any accidental reordering.